The register tests each create a brand-new register, open a shift on it, and briefly repoint the login at that register so the calls book into it. Real stations never work this way. Every run also leaves behind extra registers with open shifts, and the login's own register is never exercised. Rework the tests so they run against the login's register itself, one shift per test. That shift must hold only what the test creates, the register must be left with exactly one open shift afterwards, and the checks must stay as strict as they are today.

Today `CaixaComMovimento` calls `Movimento.AbrirCaixaNovo`. That inserts a new employee and a new register, opens a shift on it two hours back, and returns the register id, the opening id and the employee id. Every call that books money, such as `Suprimento` and `Sangria`, is wrapped in `Movimento.NoCaixa`, which swaps `LoginCache.CaixaId` for the duration and then restores it. Lookups use `RecuperarCaixaAberturaPorCaixaId(caixa.CaixaId)` against that throwaway register. It works, but it tests a path no station takes. It also piles up registers that never close, and it depends on mutating static login state around each call.

The helper is moving to `Movimento.AbrirTurno`. It closes whatever shift is open on the login's register and opens a fresh one for a new employee. The register id is then simply `LoginCache.CaixaId`, so `CaixaComMovimento` returns only the opening id and the employee id. The top-up of 100 and the withdrawal of 30 are made directly, with no wrapping. The lookup tests read the open shift through `LoginCache.CaixaId`. Now that the shift belongs to a shared register, I also want to assert that `aberto.FuncionarioId` is the employee the test created. That proves we are looking at our shift and not one left open by an earlier test.

I could have kept a dedicated register and only dropped the `NoCaixa` wrapper. But then the login would still point at "CAIXA 01" and the calls would book elsewhere. Closing and reopening a shift on the login's register is the only way to keep per-test isolation while using the real register. The invariant I care about is that the register always ends with one open shift, so the next test's `AbrirTurno` has exactly one shift to close.

That invariant breaks two tests. The reversal test currently closes with 20 carried into a new shift, which leaves another open shift on the same register. Reversing the closing then probably means reopening a shift while a newer one is open, and that may be refused or give a confusing state. So I close with 0 and `NovoCaixa = null`, assert that the closed shift sums to 0, and then reverse. The reversal puts the shift back as the single open one.

The withdrawal test used to close our shift for good to provoke "Seu caixa está fechado", which would leave the login's register with no open shift. I'm renaming it to say "sem turno aberto". It will run the rejected top-up inside a `Movimento.SemTurnoAberto` helper, which should close the current shift for the action and leave a shift open afterwards; I still need to write it to honour that.

For assertions, the empty-history withdrawal must be rejected and the shift must still sum to 70. The top-up attempted with no open shift must return the closed-register message, and no "REFORCO" entry may appear on our opening. That replaces the old count of 2, which assumed our shift had been closed. The closing test now reads the new shift via `LoginCache.CaixaId`, and its carry of 20 into the next shift stays as it was. The receivable and cheque tests use the same helpers and need the same move to `AbrirTurno` with no wrapping.